The assembly-skip logic in the estate code stores the rounded remaining seconds in a local variable whose name is misspelled ("Remainig"). This is a small readability fix, so the name reads correctly when searched for or maintained. Behaviour must not change.

When the assembly end time is still in the future, the code rounds the remaining TimeSpan's total seconds with Mathf.RoundToInt. It puts the result in assemblyTimeRemainigInt and passes that to DynamicPrice.GetSkipCost to get the bucks price. The misspelling is only cosmetic, but it makes the variable harder to find by search and looks careless next to the correctly spelled assemblyTimeRemaining above it.

The variable is local to this block, and its only other use is the GetSkipCost argument. So renaming it to assemblyTimeRemainingInt means changing the declaration and that single use. Nothing outside the method depends on the name. The rounding, the zero-or-negative price shortcut and the SpendMoney call stay exactly as they are. No new test is needed beyond confirming that the code compiles. Any existing skip-cost behaviour should come out identical.